The general task code does not line up with the schema and auto-number definitions it relies on, so it probably will not build and the new-work-order task list cannot run. It refers to a billing account GUID field, a general task auto-number component, and a general task status name field under names those definitions do not appear to declare. The listing query, the priority-number generation on insert and the status's billed assignment name field should all use the names that actually exist. Then general tasks can be listed, numbered and named for a new work order again.

Today GeneralTask builds its new-work-order list query from a large format call. It pulls the external order GUID, site, priority number, associated order number and site from the general task table. It joins billed assignments and billed assignment accounts to the billing account table, keeping only customer-billing assignments. Twice in the argument list it asks for BillingAccount.Fields.BillingAcctGUID. On insert, DoInsertBegin asks StandardActions.IsAutoNumberEnabled whether auto-numbering is on for Component.GeneralTask and stores the answer in the model state under "Automatic By Setting". Later, any row whose priority number is empty or still reads "Automatic By Setting" gets a number from GenerateNumber for the same component. GeneralTaskStatus sets BilledAssignmentPrimaryNameField from GeneralTaskStatus.Fields.Status.

The problem is probably that none of those three member names match what the definitions declare. As far as I can tell, the billing account's key field is GUID, the auto-number component is General_Task, and the status name field is General_Task_Status. I still need to confirm each against its enum. Supporting pieces are landing alongside this. GeneralTaskMain gains ExternalOrderGuid, AssociatedOrderNumber and AssociatedSite, and there is now a BilledAssignmentType enum with CustomerBilling. So the query's other references should resolve, and these three names are what is left to fix.

I could instead add aliases such as BillingAcctGUID or Status to the schema enums. That would be wrong here. The schemas turn enum member names into column names through ToString, as the DBField registrations do, and Fn presumably does the same when it builds the qualified name. An alias would point at a column that does not exist, or would need a second DBField entry for the same data. Hard-coding string column names in the query would dodge the compiler check that would catch this in the first place. Pointing the caller at the existing members keeps one source of truth.

Consistency is the main edge case. Both billing account references in the query have to change together. One feeds the join from billed assignments to the billing account. The other feeds the join from billed assignment accounts' bill-after GUID to the billing account. If only one changes, the placeholders pair up with mismatched columns. The argument order stays as it is, so the placeholder positions in the SQL text need no edit. The two auto-number calls must also name the same component. Otherwise the flag DoInsertBegin stores could disagree with the component that actually generates the number. Rows already holding a real priority number are untouched either way, because the check still looks only for an empty value or the placeholder text.

Beyond this class, I should search the project for any other use of BillingAcctGUID, Component.GeneralTask or GeneralTaskStatus.Fields.Status and fix those the same way. Since the schemas' own enums presumably never declared those names, any other caller would fail to build in the same way. I also want to check that the display keys and InsertUpdate display for GeneralTaskStatus expect the General_Task_Status column as the billed assignment name.

For tests, the first check is that the project compiles. After that, the generated list SQL should join the billing account on its GUID column in both places and filter on the customer-billing type. Inserting a general task with a blank priority number, with auto-numbering enabled for General_Task, should store a generated number. A general task status used in a billed assignment should show its General_Task_Status value as the primary name.